The plugin manager loses track of its own state in a few ways. If a banner is hidden to make room for an ad or for more games, it only comes back when an ad ends normally. When no network in the sequence shows anything, when an ad fails, or when more games closes, the banner stays gone. The flags that block leaderboards while a leaderboard, achievements, a popup or prompt, or an in-app purchase is on screen are never cleared once that screen closes, so the gates stay shut for good. AdBuddiz's close and failure callbacks also never free the ad slot. Each of these should end with the manager back in a usable state.

Today only EndOfAd restores a banner that was hidden for an ad. It checks that bannerIsVisible is set, that bannerShowed is not, and that lastBannerParameters exists, and then calls ShowBanner again. AdFail only unblocks adShowed, and EndOfMoreGames only resets moreGamesShowed. Where the ad or more-games sequence walks every network and none shows anything, the code logs that fact and returns false. In all of these paths the banner stays hidden. I'll move the restore check into a private helper, ShowHiddenBanner, and call it from all five exits. Because the helper tests bannerShowed, calling it on a path where the banner was never hidden does nothing. That makes it cheap to call everywhere and saves me from tracking which paths actually hid it.

The gate flags gameCenterDisplayed, etceteraDisplayed and buyingInAppInProgress are fields on this base class. Nothing in the platform managers sets them, and nothing clears them either. The Android and Amazon managers need to set each flag right before they call the plugin: leaderboards and achievements set gameCenterDisplayed, popups and prompts set etceteraDisplayed, and BuyInapp sets buyingInAppInProgress. Here in the base class I clear them again in the raisers. OnPurchaseSucesfull and OnPurchaseFail reset the purchase flag. The popup and prompt raisers reset etceteraDisplayed.

Leaderboards and achievements are the awkward case, because the platform gives no close callback. When that UI comes down the game returns to the foreground. So I'll use Unity's OnApplicationPause and clear gameCenterDisplayed when pause is false. A resume with nothing open would also clear the flag, but it is already false then, so that does no harm. The AdBuddiz provider's EndOfAdEvent and AdFailEvent have to be hooked to EndOfAd and AdFail in both platform managers, or its callbacks never reach this code.

Tests should drive the gates through the real calls and callbacks instead of poking the flags directly. That means opening leaderboards and then sending OnApplicationPause(false), showing a popup and then a button click, and starting a purchase and then having it fail. The leaderboard gate should refuse while each of these is open and reopen afterwards. Another test should check that a banner comes back when every network refuses an ad, and that it comes back after more games closes. A third should check that an AdBuddiz close or failure frees adShowed.